Compressed Shockwave Flash files are never recognised as compressed, so their analysis reads the deflated body as if it were plain header data and reports wrong details. Uncompressed files work. SWF analysis should detect compression from the file signature and report correct results for both kinds. This analyzer also has to build against the renamed format enum member.

In the analysis routine of SwfAnalyzer, after rewinding, I read the three-byte signature with reader.Read(3) and decode it as ASCII. I then compare the result to the single character "C". A three-character string can never equal "C", assuming AreEqual is a plain comparison, which I still need to check. So isCompressed is always false and the inflating branch never runs. For a "CWS" file, everything after the file length is then read as raw bytes, and the frame rectangle and later fields come out as garbage or end in an EndOfStreamException. I could compare only the first character, but matching the full "CWS" signature is stricter and says plainly what is meant. Any other signature, including "FWS", stays on the uncompressed path. Whether other signatures should get their own handling probably needs a separate look.

Two other edits belong here. The format enum member is now FileFormats.Swf, so both constructors must use that name. The file also needs a using for Ixviro.Media.Interfaces, probably because types it depends on now live in that namespace. A test should analyze a small "CWS" file with a known frame size and check that isCompressed is true and the dimensions are right. It should also check that an "FWS" file is still read correctly as uncompressed.